The candidate paper/monograph list has a few problems. The temporary-add button accepts an entry with no year or title, while the save button rejects one. After any add or a failed save, the unsaved-changes marker disappears, so the user thinks everything is stored. Saving deletes the stored rows first and then re-inserts the list. If an insert fails part-way, only some of the papers remain. A failed save should leave the stored data exactly as it was. The marker should stay visible whenever the list differs from the database. Both buttons should apply the same required-field check.

Right now saveData calls Sql.deleteCandidateEssay on one command and then reads the year from Sql.getYear. It then loops over essayLists and calls Sql.insertCandidateEssay, creating a fresh command each time. No transaction is involved. If any insert throws, the method returns false, but the delete has already happened and the earlier inserts stay. The candidate ends up with a partial set of papers. The existing comment even admits that nothing is rolled back.

My fix is to open one OleDbTransaction on DBUTils.getCon() and run the delete, the year read and every insert under it. Any failure rolls back and returns false, and the method commits only after the loop finishes. OleDb refuses to run a command on a connection with a pending local transaction unless the command's Transaction is set. So each command needs the transaction assigned before it goes to the Sql helper. I should check that those helpers run the command they receive and do not create their own. I could simply wrap the delete in a try, but the only way to get the old rows back after a failed insert is to roll back the delete. The delete and getYear sit in their own try, with tran?.Rollback(). That covers the case where BeginTransaction itself throws and tran is still null.

The second problem is the flag11 marker. clear() probably hides it. Temp_Click only changes the in-memory list and never reaches saveFinal, yet it ends with clear(), so the marker vanishes even though nothing was saved. I'll make it visible again after clear() there. In the failure branch of saveFinal I'll also set it visible, because the list still differs from the database. That alone is not enough: the save handler currently calls saveFinal() and then clear(), so clear() would hide the marker again after a failure. I'll swap the order so clear() runs first and saveFinal has the last word. The old comment said clear() ran afterwards so that the input-enable state used the reloaded count. After a successful save, the reload inside saveFinal sets that state from the stored count anyway, so calling clear() earlier costs nothing.

Temp_Click already rejects rankings longer than 10 characters, matching Save_Click. It does not check required fields, though, so an entry with an empty year or title can enter the list and only fail later. I'll add the same check for years and name, using the same "请将必填项填写完整" message, and return before anything is added.

The jianzhi, invent and award views use the same delete-then-insert saveData and the same flag-hiding clear(). They need the matching transaction and marker changes with their own flags (flag6, flag10 and flag9) so all the tabs behave the same way.

A test should force insertCandidateEssay to fail on a later entry. It should then confirm that the candidate's stored rows match what was there before the save, that false comes back, and that flag11 is visible. The success path should still commit every entry with positions following list order. Temp_Click with an empty year or title should show the message and leave essayLists unchanged. A valid Temp_Click should leave flag11 visible after the form clears.